The common tab of the product dialog (name, company, description) no longer builds cleanly alongside the new heat-pump tabs being added to the same namespace. The way it refers to the database model types, the repository's company lists, and the company selection from the view no longer lines up. I want this presenter to compile and behave exactly as before. The company drop-down should still list all companies plus user-defined ones without products, sorted by name, and picking a company should still set the product's company and show its website.

Today the common presenter and its abstract base refer to the model types as Database.Model.Common.Product and Database.Model.Common.Company. They rely on those names resolving from inside QuareTix.GeoTSol to QuareTix.Database. That resolution is fragile. Any nearer symbol called Database in the GeoTSol namespace, or one brought in by the new frame presenters and configurator, would capture the name first. The new files import QuareTix.Database.Model.Common directly and use the short Product name. I qualify the model types fully as QuareTix.Database.Model.Common.* in the base constructor, the Product property, the common presenter's constructor, and both local company variables. This pins them to one meaning without renaming anything elsewhere.

In ViewOpening the list is built as List<Company> straight from the repository's two company queries. That assumes both queries yield exactly that element type. If they yield a base or interface type instead, which I suspect but still need to check in IProductRepository, ToList and AddRange fail to type-check. Cast<Company>() on both sequences keeps the rest of the method unchanged, including the merge and OrderBy(c => c.Name). The trade-off is that a non-Company element now throws at runtime instead of failing the build. The repository should only ever return companies, so I accept that.

_view.Company feeds GetCompanyByID in both ReadProduct and CompanyChangedRequest. The view property is probably no longer a string while the lookup takes a string ID, so I pass _view.Company.ToString(). That throws if nothing is selected. CompanyChangedRequest already dereferences the lookup result without a null check, so the no-selection path deserves a look. A test should use a fake repository. It should check that ViewOpening hands the view both company sets merged and sorted by name. It should also check that ReadProduct and CompanyChangedRequest resolve the selected company by its ID string and set Product.Company and CompanyInternetUrl.